The roadside scenery meshes in the RPM road scene are stored by borrowing another game mode's environment object kinds as array slots. So a grandstand sits under "HouseWide", a gantry under "Bridge" and a street lamp under "Truck". This is confusing to read and fragile. Any reordering or growth of that enum can quietly break the scene or push an index past the eight-slot table. I want the road scene to key its meshes by its own scenery kinds, named for what they actually are, and independent of the other mode.

Right now the constructor fills Meshes, an array of eight per-band mesh sets, by casting EnvObject.Kind values to int. The names don't match what is stored. LighthouseTower holds the lighthouse, HouseWide the grandstand, Bridge the gantry, Truck the street lamp, and Hut and Boulder line up by accident. The doc comment itself warns that every kind used must cast below 8. That is a constraint imposed by an enum this scene doesn't own.

I'll give the road scene its own kind enumeration, RpmSceneKind. Its mesh-backed entries are contiguous, starting at a FirstMesh marker, and I'll index Meshes by kind minus FirstMesh. I considered simply renumbering the EnvObject.Kind members. That still couples two modes and leaves the misleading names in place. A separate enum with an offset also lets non-mesh kinds, such as houses, live before FirstMesh without wasting array slots. The table stays at eight entries, so every mesh kind must fall within eight of FirstMesh. I'll update the comment to say "mesh kind", and the Houses array stays as it is.

Other code has to follow. Whatever places scenery and looks up Meshes by (int)kind probably needs to switch to RpmSceneKind and apply the same subtraction. Any object lists that currently carry EnvObject.Kind for this scene need converting too, and I still need to check where they are built. A test should confirm that each mesh kind maps to a non-null entry with one mesh per haze band. It should also confirm that no mesh kind's offset reaches the array length.